The per-unit quantity summary built from the line-item browser shows wrong totals. It adds up each line's raw ILOSC, so any line or document carrying a multiplier, for example a sign that marks returns or corrections, or a conversion factor, is counted at face value. Totals per unit of measure then disagree with what the documents actually represent. The summary should report each unit's quantity with both the line's multiplier and its document header's multiplier applied, so the figures match the real effect of the listed documents.

The summary query groups POZYCJA rows by JM_IDENTYFIKATOR and sums POZYCJA.ILOSC. Its joins and aliases copy the browser's SQL so that browserZestawieniePozycji.Where, combined with Warunek(), can be reused unchanged. The flaw is in what gets summed. Both the line (POZYCJA) and the header (NAGLOWEK) have a MNOZNIK column, and the plain ILOSC ignores both. Documents whose multipliers are not 1, probably negative ones for returns or correction documents, get added in as if they were ordinary positive quantities.

The smallest fix is to sum ILOSC * POZYCJA.MNOZNIK * NAGLOWEK.MNOZNIK inside the existing SUM and keep the ILOSC alias, so whatever reads the result table needs no change. The NAGLOWEK alias is already joined, so the FROM clause, the WHERE, the grouping and the ordering stay exactly as they are. That keeps the rule that aliases must match the browser's.

I could apply the multipliers in C# after fetching per-row data, but that gives up the database-side grouping for no gain.

One edge case is the LEFT OUTER JOIN to NAGLOWEK. A line with no header, or a NULL multiplier, makes the product NULL, and SUM then skips that row instead of counting it at its raw quantity. I'll assume headers and multipliers are always present, as the schema probably guarantees, but that needs a look.

A test should use a filter that includes one document with a header multiplier of -1 and one line with a multiplier other than 1. It should then confirm that each unit's total equals the sum of ILOSC times both multipliers.